When a player has no key, tapping a card on the shop's card table should open the resupply offer. Buying from it should spend crowns to craft the missing key, and the card should then be bought with that key, ending in the reward sequence. No test currently covers this path. A regression in any step could go unnoticed: the resupply not opening, the wrong cost, the key craft failing, or the card purchase never following. That would leave a player who paid crowns without their card. I want the whole flow covered end to end through the menus.

The summon tests already drive village menus and script server replies, but none starts from an empty key inventory at the card table. The flow crosses several menus. The shop's keys category, via the store entry with ID 5, opens Menu_TieredGacha. A listItem_Card's ClickPurchase should open Menu_Resupply when item 301 is missing. Button_BuyItem should then issue a village.craft request and, once that is answered, an event.openTieredGacha request for the chosen card. I think the sensible check is a test that walks these buttons the way a player would, rather than calling the purchase code directly. A direct call would skip the menu handoffs, which are the part most likely to break.

For setup I remove item 301 from the current user and set crowns to exactly 10, with currency 2 at 0. I then check that the resupply shows "10" as its cost. I queue both replies with Reply.Decide before pressing buy. The craft reply adds one 301 and leaves crowns at 0. The gacha reply names the card's sibling index as its position and removes the 301 again. Because the reward sequence probably opens asynchronously, I wait for it with World.Until rather than asserting straight away.

The test should pin down four outcomes. The reward sequence opens. The resupply has closed. Crowns end at 0. The event.openTieredGacha reply is no longer pending, which shows that the card purchase really followed the craft. Shared state has to be restored in a finally block whatever fails: close all menus, drop item 301, clear the "card_table" entry in m_TieredGachaProgress, and remove both pending replies. Otherwise a failure part-way through would leak into other tests.